When the selected device is an EtherCAT slave that hangs under another slave (a slave with slaves below it), the master lookup returns the slave itself rather than the real master. The lookup should return the actual master device in that case, so callers work against the master.

The lookup first returns the root device when its type is ETCConstants.MASTER_TYPE. Otherwise it scans the connectors. As soon as it finds a parent connector on INTERFACE_COMMON_ETHC, it returns the selected device unconditionally. That is fine when the connector belongs to a master. When the parent connector belongs to a slave that has slaves below it, the selected device is itself a slave, and returning it as "the master" is wrong.

I'll branch on connector.ModuleType. If it equals ETCConstants.MASTER_TYPE, I keep returning rootDevice. Otherwise I resolve the real master with ETCNotification.GetMaster, using the project handle and object GUID, and return its Object as an IDeviceObject. I reuse that existing helper instead of hand-walking the parent chain here, which probably keeps the logic in one place. GetMaster can return null, and its Object may not be a device, so either case should return null rather than throw. Tests should cover three cases: a slave under a master (the slave is returned), a slave under a slave (the master is returned), and a dangling chain (null).